Three load inputs are wrong or incomplete today. The automatic dead weight uses the full panel, so openings are not deducted. The dowel-loads wizard cannot take its values from another position in the project, such as the bottom HFV bolts of the panel above, and the dowel loads entered in the loads pane do not reach the spacer-bolt forces. An opening flagged for wind loses its wind with its area when it should still carry it. Engineers get wrong weights and bolt forces, so all three should be fixed and covered by tests.

Today AutoWeight sets the dead weight to sb_l · sb_h · sb_f · SpecWeight, which is the gross panel volume. The openings are ignored. Apply already writes the net area into Geometry.area (m²). I'd rather multiply that area by the thickness and the specific weight than repeat the opening arithmetic in the view model. The catch in the test is that the view model is used without Apply. The existing weight test therefore has to set position.Geometry.area itself, 2.4·1.5 − 0.8·1.0, and the expected g changes to that net area times 0.1 m times SpecWeight.

In the classic calculation, the wind area loop subtracts every opening from l·h and moves the centroid with it. The bWindload flag is never read. If only unflagged openings are subtracted, a flagged opening stays in the loaded area, and its wind acts at its own centre inside the area's centroid. The unflagged case must not change. I'll check that by comparing an unflagged position against Wd·(L·H/1e6 − a)·1.5. A second position with the same opening flagged should differ by exactly Wd·a·1.5. Its moment about x should move by that force times 900 mm, and its suction moment by −Ws·a·1.5 times 1200 mm. The opening sits at x 600, y 1000 and is 600 × 400 mm, so its centre is at 900, 1200.

The dowel loads in DowelFixing_1 and DowelFixing_2 are stored, but CalculateSpacerBoltForces never uses them. Each slot has three items: dead, wind pressure and wind suction. They belong in the existing cases rather than in new ones, so item 0 goes with G, item 1 with G+Wd and item 2 with G+Ws. That keeps the case order that CalculateMinMaxDoDuandSuctionload reads. Each load acts at the HFV point that the checks use. Slot 1 measures x from the left edge and slot 2 from the right edge. The point lies 73 mm below y, measured from the top. The FEM calculation should apply the same loads at the same points on the front face, so that both codes agree.

The wizard must also list the project's positions. It takes them from IDataElementService.Root, with components flattened depth first. Choosing one fills the left values from its SpacerBoltBL (LoadDg, LoadDwd, LoadDws, x) and the right values from SpacerBoltBR, in the loads pane's units. Under Mono the real element service, the view controller, cannot load. The test therefore needs a small stub that implements IDataElementService with a settable Root. It is registered through IApplicationServices.AddService. Its members are no-ops, keeping the interface's existing Constains spelling.

For the dowel test I calculate a position above, put it into an OBDETIAData project and pick it in the wizard with UseLeftHFV. Then I copy the slot-1 values into a LoadInputViewModel, the way the left dowel button does. Comparing the result with an identical position without dowel loads cancels everything else. For each case c, the bolt-force sum must rise by the bolt part, the x moment by the part times 400, and the y moment by the part times (H − 73). I assert that the pressure part is non-zero, so the test cannot pass on zeros alone.

The two tests overlap deliberately. One pins down where loads act, since a wrong edge or a missing 73 mm offset shows up in the moments. The other pins down which case gets which part. Anything that silently drops a load shows up as a difference in the sum.